The main window no longer compiles against the current project. The `IContainer` field has an ambiguous name. The stale `Tool.Version.ToolVersion` import breaks the build. `MainWindowIcon` can no longer be reached through the branding the window receives. The window should build again and look the same as before.

The window keeps the Autofac container in a field typed `IContainer`. It also imports `Tool.Version.ToolVersion`. Its constructor sets `Icon` from `branding.MainWindowIcon`. Elsewhere, code that used plain `Version` now needs `System.Version`, which suggests a `Version` namespace now sits in the application. The bare `IContainer` name probably resolves to more than one type now as well. So I qualify the field as `Autofac.IContainer`, because the comment says it comes from `ServiceLocator.Context`. I also drop the `Tool.Version.ToolVersion` import, which the window probably no longer needs. Renaming or aliasing types across the project would be the wider alternative, and it would touch far more files.

`MainWindowIcon` is probably no longer reachable from the type `branding` is declared as. One option is to move the icon onto `IBranding`, but that widens a shared interface for one caller. Instead I cast to `lanleLorObjects.Branding`. The catch is that any other branding implementation would throw inside the constructor's try block, so I still need to check what that handler does. The title text stays the same. A test should build the window with the registered branding and check that the title and icon are set.